The show command in the harness only prints the target's position, local position and scale, plus the text of any SpriteText beneath it. That is not enough to see what is on screen. For each object in the subtree I need its active state, local transform, colour, sprite pixel size and animation progress. That would let a run's output be checked without opening the editor.

Right now Show prints one header line for the target, with its active flag, world position, local position and scale. ShowTexts then walks the children but writes a line only where a SpriteText exists. Inactive children, colours, sprite sizes and animations all go unreported, so a script cannot tell whether a panel is hidden, tinted or mid-animation. I'll turn the walk into ShowNode. It writes one line for every node in the subtree, which carries the path, "(inactive)" when it applies, local position and scale. After those come the text in quotes if there is a SpriteText, the Renderer's material colour, the Sprite's PixelSize, and each AnimationState's name, speed and normalizedTime. Both numbers use two decimals and InvariantCulture so the output doesn't shift with locale.

The header line then only needs the world position. I'll add eulerAngles, since rotation matters too. Per-node local data now sits in the walk, which also covers the root. Collecting everything into one string per node keeps the output line-oriented and easy to grep. The file needs a using for System.Globalization if it doesn't already have one. It's worth checking that reading renderer.material does no harm here: it instantiates a material copy, and that is acceptable in a debug harness. A test should check that an inactive child still gets a line, and that normalizedTime prints with a dot decimal separator.